Awarding experience to a character near or at the top of the level table can fail: when the gain pushes the level past the table's last row, the routine reads beyond the table instead of finishing. Gains past the final level should simply stop being applied, without any error.

The routine turns `selectedCharacter.CharLevel` into a 0-based `CharacterLevel` and loops while `Exp > 0`. Each pass compares `expArr[CharacterLevel] - leftExp` against `Exp`. If the gain is smaller, it adds to `leftExp`. Otherwise the level rises and the remainder carries over. Nothing bounds `CharacterLevel`, so a large enough gain on a high-level character keeps raising it until `expArr[CharacterLevel]` indexes past the end. A character already beyond the last row fails on the first pass.

I'll add `CharacterLevel < expArr.Length` to the loop condition so the loop ends once the table is exhausted and leftover `Exp` is dropped. I'm choosing this over clamping the index to the last row, because clamping would keep leveling against the final threshold forever. I'll note in the comment that gains stop past the last row. The code after the loop, which uses `CharacterLevel` and `leftExp`, still needs a look, since `CharacterLevel` may now equal `expArr.Length`. A test should give a character on the last row a gain well beyond its threshold, and also gain exactly to the cap. It should assert that nothing throws and that the level stops at the table's end.